Every sound effect gets an index from PlaySfx that callers later pass to StopSfxBySoundIndex. The counter behind it is a plain int, so in a long session it can overflow into negative numbers. A real index could then equal the -1 that means "nothing played", or clash with an effect still playing, and stop calls would hit the wrong sound or none. Indexes should grow without wrapping in any realistic session, and the "nothing played" value should never be handed out for a real effect. It should also be the default an unset field already has.

PlaySfx hands out soundIndex as ++lastSoundIndex, an int. It stores the source in playingSfx under that key and returns -1 when the clip is null or SFX is muted without ignoreMute. StopSfxBySoundIndex looks the key up with TryGetValue. With an int counter, the pre-increment eventually wraps past int.MaxValue. After that, keys go negative, one of them is -1, and later they can repeat. So the sentinel and the dictionary keys are not truly distinct.

I'm switching the counter, the dictionary key, the return type, the StopSfxBySoundIndex parameter and the PlaySfxCoroutine parameter to ulong, and making 0 the "nothing plays" value. lastSoundIndex starts at its default of 0 and is pre-incremented, so the first real index is 1 and 0 is never issued. A caller's uninitialised ulong field then already means "no sound". Stopping with 0 simply misses in TryGetValue and does nothing. I could keep int and skip -1 and live keys on wrap, but that adds branching for a problem a wider unsigned type removes outright. A signed long would still leave a negative sentinel, when no negative value should ever be valid.

This is a public signature change, so every caller that stores the returned index or compares it against -1 needs a look. Those will now fail to compile or silently test the wrong value, so I'll search for uses of PlaySfx and StopSfxBySoundIndex and fix the stored types and sentinel checks. Code that builds on PlaySfx, such as the repeating-effect helper, probably needs the same check. A test should pin down four things: the first successful PlaySfx returns 1, later calls return strictly increasing values, a null clip or muted SFX returns 0, and StopSfxBySoundIndex(0) leaves playing effects untouched.